The runner argument classes still import the CopyFiles types, BuildFlavor among them, from the old QualiSystems.Infrastructure namespace. That infrastructure now lives under ValraLor.Infrastructure. The runners need to reference the new namespace so the solution builds against the current library and the Debug/Release flavors keep working.

This TriggerBuild args class imports QualiSystems.Infrastructure.Common.CopyFiles. It also overrides BuildFlavor with a fully qualified global::QualiSystems...BuildFlavor.Debug getter, and its setter throws InvalidOperationException. BuildFlavor, with its Debug and Release values, is now declared under ValraLor.Infrastructure.Common.CopyFiles. Both references here have to point there. The explicit global:: qualification probably exists to avoid a clash between the property name and the type name. I'll keep that form and only swap the namespace root, rather than shortening it to a bare BuildFlavor.Debug that might resolve to the property.

The same using swap is needed across the other runners and blocks, including ConfigWizard, Testegator and Utilities, wherever they're imported. Some args classes also need ShowInUsage changed from true to BizArk.Core.DefaultBoolean.True, so I should check this class's attributes as well. A quick test should confirm this args type still returns Debug and still rejects assignment.